In the AWG4000 strobe code, the two places that check the result of Pod.StrobeVectors compare the error source against a bare 0. That hides what "no error" means. Make both checks state plainly that they test for the "no error" source, so the intent is readable and consistent.

Right now, in two places, after Pod.StrobeVectors(codes[0], channels[0]) returns, the code treats any err.ErrorSource other than 0 as a failure. It then shows a warning MessageBox with err.ErrorDescription. The literal 0 only works because the "none" member of the ErrorSource enum is probably 0. The reader has to know that, and the check would silently break if the enum values ever changed. I want both comparisons to name ErrorSource.ErrorSourceNone instead.

ErrorSource on the error object is an int, so I cast the enum member to int rather than changing the field's type. Changing the type would reach into other code that I would first need to check. Assuming ErrorSourceNone is 0, behaviour stays the same, and I should confirm that value before editing. The two sites are identical, so I update both together. A test should pin down that a zero error source shows no warning and a non-zero one does.